The mobile client only ever talks to the one production portal, because every service address in the service layer and in the token helper is written out in full. That makes it impossible to point a build at a test or local server without editing source. I want the service host to be chosen from an ENABLE_SERVICE environment variable, and the FTP host from ENABLE_FTP, falling back to the current portal when they are unset. The client also needs a way to make authenticated GET calls against the enable API, not just POSTs.

Today the class holds the portal host in several places. The static fields endPointURL, endPointURL1 and apiBaseUri each spell out the full address. The login call, the change-password call and the two appointment fetches also pass complete literal URLs straight to WebClient or HttpClient. AccessTokenHeader carries its own copy of the base URI for the token request. So there is no single place where the host is decided, and moving to another server means hunting down every literal.

The smallest fix that keeps behaviour identical by default is a static lookup that returns the environment variable when it is set and otherwise returns the address it is given. I will keep the current portal as the argument at each call site, so an unset variable gives exactly today's URLs. Passing the default in, rather than keeping one shared constant, leaves each site readable and lets the FTP host use the same pattern through its own variable. I considered rewriting the inline login and change-password URLs to build on endPointURL, since the paths look similar. But those paths use "Enable" with a capital E while endPointURL uses "enable". I don't want to quietly change the casing of a path the server may care about, so each literal keeps its path and only its host becomes configurable. AccessTokenHeader has to go through the same lookup, or the token request would keep hitting production while login went elsewhere.

One timing detail matters. The three static fields are evaluated once, when the type is first initialised, so a change to the environment after that point will not reach them. The inline calls read the variable each time they run. For a process-level setting this is acceptable, but it is worth knowing when testing. An empty ENABLE_SERVICE is not null, so it would produce host-less URLs. A value ending in a slash would produce a double slash, because every path here starts with one. I will leave both as the caller's responsibility for now.

Login currently serialises an AuthenticateUser. I am switching it to clsLoginUserRequest, which probably matches the request model the server expects. Its EspidiCode, Password and UserName properties still need a look to confirm the JSON names line up. The FTP helper is not used in this class, so whichever code opens FTP connections probably needs to call it. That still needs checking.

For the new GET helper I will follow the shape of the existing POST helpers. It takes a method name with a query string, appends it to endPointURL, and sends the stored _IVersion token as a Bearer Authorization header. As in the POST helpers, it logs the message and returns null on any exception, so callers must handle null. Outside the hunks, one file gains a Transcriptionist settings key and a new file adds patient, referrer and dictator view models. These are probably what the GET and POST calls will carry.

Tests should pin down four things. With ENABLE_SERVICE unset, every built URL must equal today's string exactly. With it set, each URL must start with the given value followed by the unchanged path, including the token URI in AccessTokenHeader. ENABLE_FTP must be read independently of ENABLE_SERVICE. The GET helper must send the bearer header and return null rather than throw when the request fails.